When the global communication synchronizer is stopped, hardware calls made through the handler, such as querying the number of VCI channels, still go straight to the hardware. They should wait until communication is restarted, so that nothing reaches the device while communication is paused.

The handler probably forwards each call such as NrOfVCIChannels directly to the communication layer. It does not consult the global synchronizer that CommunicationHandlerFactory.Instance.GetGlobalCommunicationSyncronizer() returns. As a result, StopCommunication(false) has no effect on calls made through Handler, and callers can reach the hardware during what is meant to be a paused window. The fix belongs in the handler's call path: each hardware call waits on the synchronizer's gate, and the gate reopens when RestartCommunication runs. That work sits in other files and still needs a look at how the synchronizer exposes its stopped state.

The test needs to pin down two things. A call started after StopCommunication must not finish within a short wait (300 ms). The same call must finish promptly after RestartCommunication. Restarting inside a finally block means a failed assertion cannot leave global state stopped for the tests that run after it. The call runs on Task.Run so the test thread itself only ever blocks on it with a timeout.